BattleInfomationController's nested compiler-generated helpers still refer to the battle player data type by a global-namespace name, `global::BattlePlayerData`. Elsewhere in the bindings, the same type is referred to as `Last.Battle.BattlePlayerData`. So the selector helpers `_SetCommandSelected_b__46_0` and `_FixEquped_b__82_0` and the cached `__9__46_0` delegate take or produce a type that no longer lines up with the rest of the battle code. The wanted outcome is that these members use the namespaced `Last.Battle.BattlePlayerData`, so they compile and interoperate with code that passes or expects that type.

Right now the nested helper class inside BattleInfomationController has two selector methods. These are `_SetCommandSelected_b__46_0` and `_FixEquped_b__82_0`. Each takes a `global::BattlePlayerData` and returns an `OwnedCharacterData`. The class also has a static property, `__9__46_0`. Its getter reads the native static field and wraps the pointer through `Il2CppObjectPool.Get` as a `Func<global::BattlePlayerData, OwnedCharacterData>`, returning null when the pointer is zero. Other bindings now use `Last.Battle.BattlePlayerData`, for example the key-input UI's `UpdateView`, `GetPlayerTarget` and `SetPositionClickFilter`. If any real type remains in the global namespace, the two are different types. A `Func` over one is not assignable to a `Func` over the other, and a list of one cannot be handed to these selectors.

The fix is to change the type reference in place and keep each member's name and shape. That covers the two method parameters, the property's declared type, and the generic argument to `Il2CppObjectPool.Get`. I don't want to add an alias or a forwarding type at global scope. That would keep the ambiguity alive, and the neighbouring files are resolving the same kind of mismatch by naming the namespace directly, as with `Last.Data.Master.Condition` and `Last.UI.KeyInput.CommonPopup`. The native lookups stay untouched, because they resolve by name at runtime.

The property's setter probably declares its value with the same delegate type. It needs a look so that the getter and setter agree. I should also search the project for any remaining `global::BattlePlayerData` references, since further files change alongside this one. A useful check is that the project compiles. Reading `__9__46_0` should return null before the native side caches a delegate, and afterwards it should return a `Func` usable with `Last.Battle.BattlePlayerData` instances.